In ScopeStillActiveAsync, the local that holds a yes/no answer about whether the session still exists and is active is named `session`, so it reads like a session entity. Rename it so its boolean meaning is clear. Behaviour must stay exactly the same.

ScopeStillActiveAsync opens a non-proxy context and runs AnyAsync on Sessions, matching the scope's session id, user, host and branch with the Active state. The result goes into a local named `session`. The method then returns that value combined with a second AnyAsync on UsersMember, which checks that the user is not deleted, not disabled and still in the scope's user group. AnyAsync returns a bool, but `session &&` reads as if it tests an object for null. I'll rename the local to `sessionActive`. A boolean name fits better than `sessionExists`, because the query also checks the Active state. Nothing else changes: the same queries, the same short-circuit order (the user query runs only when the session check passes), and the same cancellation token.

There is a related cleanup elsewhere: the Read/Write helpers in IsolatedNativeCatalogCart get parameter names that no longer clash in meaning (`target` and `value`). That change is also naming only. No new test is needed. The existing tests for the scope check should pass unchanged, since the rename can't alter the result.